The roof document's properties still carry schema annotations written with an older, abbreviated set of names for the schema kind, data type and usage. Neighbouring project-document classes are moving to one naming set, and this class falls out of step with them. Each property's annotation should use the same names for the same meaning as those other classes. The properties should still be described exactly as before: required attributes of the same data types, flagged for review. Saved documents and the generated schema must not change.

Every public property in this roof document class has a getter with a SchemaMethod attribute. Each one states SchemaType.Attr, a TypeOfData of String, Double or Bool, Use = SchemaUsage.Required, and RequiresReview = true. The getters read through ReadString, ReadDouble or ReadBool with an ATTR_ tag, and the setters call Write with the same tag. Only the annotations are wrong. The storage logic is fine.

The check, receipt and minimum document classes are being moved to a different spelling of the same enum members. They use SchemaType.Attribute, TypeOfData.type_string, type_double, type_xbool, type_date, type_XWDateTime and type_enumeration, and SchemaUsage.required. At least one of those files also drops its using of Core.Sys.XMLDerivative. This class is already out of line even before that move, because it writes SchemaType.Attr where the others write SchemaType.Attribute. If the old members go away, this file probably stops compiling. If they stay as aliases, the annotations still drift from the rest of the namespace. Either way, the fix is to bring it onto the same vocabulary.

I want a one-for-one rename here and nothing more. I could take this chance to add Documentation strings, as the check document has, or MaxLength limits, as the check class does. I don't know the right lengths or wording for roof fields, though, and guessing would change the schema. So Attr becomes Attribute and Required becomes required. String maps to type_string, Double to type_double, and Bool to type_xbool. I'm using type_xbool because that is what the other classes use for their ReadBool-backed properties. I'm not looking for some plain boolean member. Its exact meaning is unclear to me, but matching the established pairing keeps bool serialization described the same way everywhere.

This covers nine properties. RoofName, ShingleType, Layers and Pitch are strings. Waste is a double. Felt, DripEdge, SpacedDecking and HeightAllowance are bools. Layers has a doc comment above it that stays as is. No property here is an enum, a date or a child element, so the type_enumeration, type_date and Element cases from the other files don't come up. Pitch is a string even though it sounds numeric. I keep it as type_string, because changing its declared type would be a schema change, not a rename. Use and RequiresReview stay exactly as they were on every property.

I also need to check whether this file imports Core.Sys.XMLDerivative. If the other classes lose that using because the schema types now come from Core.Sys, this one probably should too. Some sibling classes are also being made partial, and I should check whether this class needs the same so it fits whatever the companion declarations expect. After that I'll search the rest of the namespace for leftover Attr, Required or bare type names, since further files are part of the same sweep.

For a test, I'd generate the schema for the roof element and compare it to what was produced before. All nine attributes should appear as required, with the same XML types, and with no new length or pattern limits. A round-trip test is also worth having. It should set each property, write the document, read it back, and assert that the strings, the Waste double and the four bools come back unchanged. That confirms the annotation rename left serialization untouched.